Recording a bounced cheque and clearing a post-dated cheque each build their own bank_book and customers_book entries by hand. They also do their own bank, day-balance and customer-balance updates. The two forms mirror each other, and the same bank posting is also written out in the expenditure form. The copies can drift apart, for example a different account_involved, a forgotten bank_info update or a wrong sign. Then the books stop agreeing. I want each kind of posting written in one place and used by both cheque forms. What gets recorded should not change.

Today the bounce-cheque save handler builds everything inline. After its own first command, it inserts a bank_book line marked CR. That line carries the cheque number, the description, "Customers Book" as account_involved, the bank name and the invoice number. The handler then calls db.update_bank_balance with "-" and runs an update on bank_info that lowers that bank's account_balance. It also inserts a customers_book line marked DR against "Bank Book" and raises the customer's account_balance. The post-dated cheque clearing form does the exact mirror: a DR into the bank with "+", a CR to the customer, and a lower customer balance. The only real differences between the two are the direction and the description text.

record_expenditure is gaining post_bank, which writes the bank_book line, moves the day's bank balance and updates bank_info in one call. It takes a reference column name, so I pass "invoice_no" to keep the same column. I need to check that post_bank maps a CR to "-" the way post_cash maps non-DR to "-". If it does, the bounce path produces the same three commands in the same order as before. It also uses DateTime.Now for the balance date, as the inline code did.

Nothing like that exists for the customer side, so I add a public static helper to this form. It takes the command list, customer, date, direction, amount, description and invoice. It queues the customers_book insert with "Bank Book" as account_involved and the current user as recorded_by. It then queues the customers update, which adds on DR and subtracts otherwise. I considered putting it next to post_bank in record_expenditure. That class is about paying out money against expenses and assets, though, and customer debt fits better with the cheque forms. The clearing form calls it as record_bounce_cheque.post_customer. A later move to a shared place is easy if more callers appear.

OleDb binds parameters by position, not by name, so I keep the AddWithValue order matching the placeholder order. In the insert that is customer_name through invoice_no. In the update it is @amount before @customer_name, which matches both the "+" and "-" statements. Any direction other than "DR" counts as a credit. Both callers pass only "DR" or "CR", so that is acceptable. Amounts stay strings, as they were, and the commands still go onto the caller's mqueries list, so they run in the same batch as the rest of the save.

Both call sites need swapping. Here the helpers replace the bank block and the customer block. In the clearing form, its description strings go through unchanged: "Payment from … - chq …" for the bank and "Payment - post-dated cheque …" for the customer. The invoice-matching loops that follow are left alone. The expenditure form's own rename to account_name_comb, and the matching test updates, are separate from this form.

Tests should pin down the recorded effect of a bounced cheque. That means a CR bank_book row with the cheque number, bank and invoice. The day's bank balance and that bank's bank_info balance should both drop by the amount. There should be a DR customers_book row against "Bank Book", and the customer's balance should rise by the amount. Clearing a post-dated cheque should do the reverse. Bouncing a cheque after clearing it should bring both the bank and the customer balances back to where they started.